The batter scene manager borrows the pitcher's scene states for its own flow and casts them to integers everywhere. Its turn flow (choosing the ball type, predicting, waiting for the throw, the pitch in flight, a hit, evaluating the result, then getting ready for the next turn) reads as pitcher logic. Nothing stops a pitcher state, or any integer, from being handed to the batter's state machine. The manager also reports an older class type identifier. The batter scene should run on its own properly typed set of states, with no behaviour change, and should report the in-game hit-mode class type.

Today `HitterSceneManager` drives `m_SceneState` with `PITCHER_SCENESTATE` values cast to `int`. The initial flow sets `ePS_INITIALIZE` and then `ePS_PREDICTION`. The stick handlers check for `ePS_THROW` (hit), `ePS_PREDICTION` (ready and direction selection) and `ePS_TURN_END` (turn complete). The turn result path sets `ePS_TURN_END`. The throw path sets `ePS_THROW`, a successful hit sets `ePS_HIT`, and the ready button moves to `ePS_THROW_WAIT`. `GetClassType` returns `CLASS_TYPE.CT_HITTER_SCENE_MGR`. The comment near initialization already talks about the batter's own steps, "ball type is set first and prediction entered next", but the state names say something else.

The root issue is that the batter has no state vocabulary of its own. Every comparison goes through an `int`, so the compiler cannot catch a pitcher state that the batter never handles, or a stray number. I want a dedicated `ePHITER_SCENE_STATE`, and I want `SetSceneState` and `GetSceneState` to take and return that enum directly, so the casts disappear and a comparison like `GetSceneState() == ePHITER_SCENE_STATE.eHSS_PITCH` type-checks. I could keep the pitcher enum and just add comments, or add hitter values to the pitcher enum. Both keep the two scenes coupled and keep the `int` plumbing, so I am choosing a separate enum.

The mapping has to stay one-to-one so behaviour does not shift. Initialize becomes `eHSS_BALLTYPE_SET`, prediction becomes `eHSS_PREDICT`, throw becomes `eHSS_PITCH` and throw-wait becomes `eHSS_THROW_WAIT`. Hit becomes `eHSS_HIT`, turn end becomes `eHSS_EVAL`, and turn-end-wait becomes `eHSS_READY`. That last one deserves care. `READY` now means "turn complete sent, waiting for the next turn". Whatever code reacts to that state probably needs checking, so that it does not read `READY` as "start a new turn" earlier than `ePS_TURN_END_WAIT` used to allow.

The guards on turn completion matter most. Three places send `Send_TURN_COMPLETE`: the stick release, and motion completion for both `ePMT_B_HUTSWING_1` and `ePMT_B_CANCEL`. Each sends only while the state is `EVAL` and then moves straight to `READY`. That ordering is what stops a double send when the player releases the stick and a motion finishes in the same turn. The renaming must keep it exactly as it is. `OnHitByMotion` also treats anything other than the pitch state as a miss and sends `Send_SWING`. The `PITCH` value has to be set where the throw is registered, before `AddThrowCount`, just as the throw state was.

Other files have to change as well. The state holder behind `m_SceneState` needs its typed getter and setter, or a hitter-specific variant, and the new enum has to be defined. I still need to check whether the pitcher scene shares that holder, because its `int` interface may need to stay for the pitcher side. `ClassType.CLASS_INGAME_SP_HITMODE_INGAME` has to exist. Any code that looks up or compares this manager by class type probably needs moving off `CT_HITTER_SCENE_MGR` as well, otherwise the manager could stop being found.

A test should walk one full turn and assert the state order. Initialization ends in `PREDICT`, the ready button gives `THROW_WAIT`, the throw gives `PITCH`, and then comes `HIT` or a miss. The result gives `EVAL`, and completion gives `READY`. It should pin down that `Send_TURN_COMPLETE` goes out exactly once per turn, even when both the stick release and a hut-swing or cancel motion finish during `EVAL`. It should check that a swing outside `PITCH` sends only `Send_SWING`, and that `GetClassType` reports the hit-mode value.